A project made in the new scan workflow can be saved from the main window, but it cannot be opened again in that workflow. Reading the saved .sop back gives no dental project at all, so the scan mode and the teeth the user set up are lost. A project saved this way should reopen as a new scan workflow project, with the same scan mode and tooth preparations it had when it was saved.

Right now the .sop reader looks at the ActivityProject/Workflow node. It takes the node's Value attribute if there is one, and otherwise its inner text. If that value is "false", it returns null. Its own comment says ProjectIO writes Workflow as the Value attribute, and a new scan workflow project is saved with Workflow false. So every project the main window saves in this workflow gets rejected on load. The existing test, SopOfAProjectWithoutWorkflowGivesNoDentalModel, writes exactly that Value="false" form and expects null, so it locks the bug in. I'll make the reader check only the node's inner text. A Workflow element whose text is "false" still returns null, and a missing Workflow node still lets reading go on.

I could instead change what ProjectIO writes for Workflow. But TryingToLoadNSWProject probably depends on that saved value to recognise a new scan workflow project, so changing the writer risks breaking detection and older saved files. Fixing the reader is the narrower change. I'll replace the old test with a round trip through the real save path. I build a definition with a crown on tooth 14 and ScanMode AllIn, and save it with ProjectIO.SaveProject using a TabListVm and null. The test then asserts that TryingToLoadNSWProject is true for "Case 34.sop". Finally, loading it must give back AllIn and a Stump preparation on upper tooth 14.